Several combat-related scripts use meaningless local and parameter names such as num, g, d, p, transform and gameObject. This makes the turret-aim and attack-order code in ActingManager hard to read. The names should say what the values are, like an angle or an attack target, while behaviour stays exactly as it is now.

In ActingManager, the turret block stores the result of Vector3.Angle between RotateForm.forward and the direction to the target in a local called num. It sets data.locked when that value is at most 1 degree. The public attack method takes the unit to attack as a GameObject named g and assigns it to data.unitToAttack. Its summary comment also refers to "g". Neither name tells a reader what the value means. I'm renaming num to angle and g to target, and updating the doc comment so it matches.

This is a pure rename. The comparison against 1f, the Slerp, and the order of the flag assignments in attack all stay as they are. Callers pass the argument by position, probably, so a parameter rename shouldn't break them, but any named-argument call using g would need a look. The same cleanup is going through AttackManager, DamageManager and DisplayTargetIcon. No new behaviour needs a test. A quick compile and a check that turrets still lock and units still attack is enough.